The localized texts have been reorganized: they now live in a resource class inside a Language namespace, and Language is no longer a class whose members can be read directly. The main window's view model still reads its status-bar text, message boxes, the temporary-backup name pattern and the default export file name the old way, so it no longer builds. It should use the reorganized texts and resolve its other ambiguous names, so that the window shows the same messages, the same "line, column" status and the same backup recovery as before.

Today MainViewModel reads every user-facing string as a shared member of Language: the line and column text in the cursor-position property, the "could not open project" message in HandleStartParameters, the external-modification warning in OnWindowActivated, the restored-files and temporary-copy messages, the "file no longer exists" and "cannot be edited" boxes, the default name Sources for the CSV save dialog, and TemporaryParameter, which is used to unformat backup file names when they are ordered. With the texts now in ValmeZo.Language.Literals, whose ResourceManager and Culture are what the new Etiqueta helper reads, Language names a namespace and none of those member accesses compile.

The fix I want is to point each of those uses at Literals, keeping the same resource keys and the same String.Format arguments. The keys carry the placeholders, so a "Parameter" key still gets exactly the values it got before: Position.Y + 1 and Position.X + 1, args.Last, the joined names. I could add an alias import that makes Language mean the resource class again, but that would hide the namespace the new controls already import with Imports ValmeZo.Language and would confuse anyone reading both. Writing Literals directly matches how MultiSelectorOfFileLocations and ControlEditorDeLista spell it. I still need to check that this file's imports, or the project-level ones, bring ValmeZo.Language into scope so that Literals resolves unqualified.

The reorganization also makes two other bare names unreliable here. Environment.GetCommandLineArgs may now bind to some project type or namespace called Environment rather than System.Environment; I have not confirmed what it collides with, but fully qualifying it as System.Environment costs nothing and removes the doubt. Likewise UserProperties, used for the Configuration property, the RecentFiles check in the constructor that sets IndexPanelArchivoAbierto to 1, and the Save call at the start of CanCloseProject, is reached through Application.UserProperties. That probably reflects where it now lives, and I should confirm that Application here resolves to the intended type and not the WPF Application class in a way that fails to compile.

One case needs care. The backup ordering calls file.Name.UnFormat(Literals.TemporaryParameter, True) and sorts by whether the result is empty, so untitled backups order relative to named ones based on that match. That only works if the code that writes backups formats names with the same key. FileViewModel.SaveBackup probably does this, and it has to move to Literals in the same way, or the names stop matching and recovery order changes silently. The same applies to any other caller of these keys, such as App.AbrirProyecto or the editor views, which still need a look.

Behaviour elsewhere in this file stays as it is: the case-sensitive check on args.Last, opening the project by its directory, the NotNormalCharsCount threshold of 30, and the crash path in CanCloseProject that saves backups and shows one message when any copy was written. I am not touching those, only the name resolution.

A test should pin down that the cursor-position text formats with the one-based line and column from the Literals entry, that a file whose content has 30 or more non-normal characters is refused with the cannot-be-edited message, and that a backup written under the temporary name is still recognised and ordered first when the project reopens. A check that every key used here exists in the Literals resources for each shipped culture would catch a key lost in the move.